The client components spell out Material icons as hand-copied SVG path strings. The same add, delete, close, refresh and archive markup is pasted into constants across many pages, including the game events overview page. These strings are hard to read and easy to let drift, and when the look of an icon changes, every copy has to be found and edited by hand. Icons should instead come from MudBlazor's built-in Material icon set, so each one is named, stays consistent, and follows the library's updates. What the icons look like on screen should not change.

In GameEventsOverviewPage, five private const strings (AddIcon, RefreshIcon, ArchiveIcon, DeleteIcon, CloseIcon) hold raw SVG markup. Each is an empty 24×24 bounding-box path followed by the icon's shape path. MudBlazor takes this markup as the icon parameter and renders it. The same strings are copied across other components, such as the poll attachment, hauling components and import table. So the cause is plain duplication: nothing ties a literal to the icon it draws, and the only way to tell them apart is to read the path data.

I'll point each constant at the matching member of MudBlazor's Icons.Material.Filled set, which is also a const string of SVG markup. Keeping the constants, and not inlining the Icons references at each use site, means the rendering code that consumes AddIcon, DeleteIcon and the rest doesn't have to change. It also keeps the const modifier legal, since the library values are compile-time constants. Each shape must be matched by its path: the plus is Add, the circular arrow is Refresh, the box with a down arrow is Archive, the bin is Delete, and the X is Close. In another file, one edit path starts its bounding box with "V0z" and looks like the rounded edit, so the filled-versus-rounded variant has to be chosen per icon rather than assumed. I still need to check that the file imports MudBlazor's namespace so Icons resolves. It probably already does, given the Mud components in use.

There is nothing new to test functionally. A render check that the buttons on the overview page still show icons would confirm the constants resolve. A visual comparison would catch a wrong variant picked for any icon.